In the stage scene, the opening never finishes by itself, and its skip button does nothing when pressed. Tests have to send OpeningGoEnd to the GameManager by hand. The opening should end when its label animation runs out, and pressing the skip button should end it at once, as a player would see it.

Today the scene puts the Opening component on the "Opening" object. It adds a bare Animation with no clip to the "OpeningLabel" child, so nothing ever reaches Opening.AnimationEnd. The "OpeningGoEnd" button is created, but nothing is wired to it, so a press reaches nothing. The other scenes are moving their buttons to explicit Calls targets so tests can use "press". For this button the target is the GameManager's OpeningGoEnd.

The animation event has to be delivered to the object that carries the clip. So I move Opening onto the label object, next to its Animation. Keeping it on the parent would probably mean relaying the event. Opening still gets GameManager set, and the GameManager still receives the Opening object and the label. The label gets a 6-second clip whose eventName is "AnimationEnd", in the same way st12's fall clip is set up. Tests should check that "press OpeningGoEnd" ends the opening. It may also be worth checking that waiting past the clip length ends it without any press.